In the cold-water installation form, typing characters such as "<" or "&" in the appliance flow field (for example "< 0,15") breaks the saved XML, so the generated document cannot show the value. The flow text should be saved and printed exactly as the user typed it, as the other fields already are.

When saving, the form builds an XML string piece by piece. Almost every value goes through Global.funciones.clase_xml.pasar_texto_a_texto_xml first: ubicacion_proyecto, promotor_proyecto, nombre_aparato. The caudal_aparato element is the exception. It concatenates TextBoxCaudal_aparato.Text raw. A value like "< 0,15" drops a bare "<" into the document, which probably makes it malformed or mangles the element. Because the field is free text, a user can reasonably write a bound like that.

I'll wrap the flow text in the same helper the neighbouring fields use. That matches the existing pattern and does not restrict input with validation. Other raw concatenations in this builder may still need a look. The test should set the field to "< 0,15" next to an entity containing "&", save with no warnings, and assert that the generated document contains "Caudal del aparato no definido (l/s): < 0,15\par".